The back button in the top panel has no test for when it is pressed from the car dealer. After picking a car in the dealer, pressing back should return to the main page and keep the chosen car in use. A player who owns no car should stay in the dealer instead. This behaviour needs pinning down so it does not regress.

Right now the only back-button coverage is the combined test that opens car info via MainPage_TopPanle_achieve2 and then presses TopPanle_TopPanle_backbtn. So "J2 back" is only checked as a side effect of J4. I want a dedicated J2 test and I'll rename the existing one to describe just the car info flow until back. The new test goes into the dealer through MainPage_garage03 and clicks CarDealer_CarDealer_02_203. The first snapshot should still show Pebble as TopPanle_car_name. After back, it should show Sparrow, the page should be under UI Root/UIMainPage/, and there should be no UICarDealer.

The edge case is a player with no vehicles. I set Vehicle_Collection to 0 through play.Sql and press back from the dealer straight away. The screen should stay under UI Root/UICarDealer/. I'm reusing the same Play instance after the SQL update, which probably relies on Returning and later Shows calls picking up the database state. I should confirm that while writing this.